Department and ward pickers in the inpatient doctor screens filter with bare numbers: DeptType 1 means medical departments and 4 means inpatient nurse stations (wards). Readers have to guess what these mean, and the values can drift from the shared definitions. The filters should state their meaning by name and keep behaving exactly as they do now.

Right now the Load handler calls SetDeptCoGrid twice. The txtDept grid gets DeptType = 1 and IsIpt = true. The txtWard grid gets RelationDeptId taken from txtDept.ValueItem and DeptType = 4. Nothing in this file says what those numbers stand for. The shared enum His.Com.Enums.EmDeptType already names these values, with 医疗科室 for medical departments and 住院护士站 for inpatient nurse stations. I want to cast those members to int so the arg property can stay an int and no query code has to change.

Before I rely on that, I need to confirm the enum values really are 1 and 4. If they are, behaviour is the same and the only risk is a wrong mapping. The same literals appear in other inpatient screens, such as the patient list and the order screen's department and ward combo boxes. I want to replace them there too, so every place uses the same named values. A test should check that the department grid still lists only inpatient medical departments. It should also check that the ward grid still lists the nurse stations related to the chosen department.